Auto-completion in the PTR rule editor offers no keywords. The resource for the lookahead DFAs now lists each rule's starting tokens as one space-separated Tokens element, not as one Token element per name. Because of that, every DFA loads with an empty set of valid tokens. Completions such as THEN should come back.

Today ptrParserLookaheadDFA.Collection reads each DFA node by selecting its child "Token" elements. It looks up each one's InnerText in lexerRules and adds the match to mValidTokens. Names with no literal text are skipped. The resource now stores the names together as space-separated text in a single "Tokens" element. SelectNodes("Token") therefore matches nothing, and no error is raised, so completions just come up empty. I will read the single Tokens node and split its InnerText on spaces, dropping empty entries so that double or leading and trailing spaces do no harm. If the node is missing, I treat it as empty text, so a DFA with no tokens still loads and has no completions.

The per-token lookup stays the same; only the source of the names changes. The class summary has to describe the new layout. A test should check that AutoCompletionList on "IF Amount > 1 " at cursor 14 has "THEN" among its Items.